The debug log in the DataSourceProxyTest Start callback for the "video" CMS module request crashes when the response is null or its data list is empty. That failure hides the real error message. The test should log safely and report zero items in those cases.

The callback passed to requestCmsModuleInfoInfo builds its log string by reading boxGameListInfo.data[0].contents.Count without any checks. If the request fails, boxGameListInfo is probably null, and dereferencing it throws. If the module comes back with an empty data list, indexing element 0 throws as well. Either way the exception ends the callback before BoxLog.debug runs, so the errMessage that would explain the failure never gets logged. That is a poor outcome for a test harness whose whole purpose is to show the result.

I'll guard the count inline with a conditional. It reports 0 when boxGameListInfo is null or data.Count is 0, and otherwise the first entry's contents.Count. Keeping it inline leaves the one-line log intact. The guard still trusts that data and data[0].contents are non-null whenever the object exists, so that assumption probably deserves a look. A test should drive the callback with a null info and with an empty data list and confirm that errMessage is still logged.